When several objects carry the same component, such as the level buttons in the level select, the tool cannot say which one to click. A parameterless method gives ARG nowhere to go. ARG should be able to name the object whose component is acted on, so any single level button can be clicked.

The lookup walks the methods that match methodName and picks the first whose parameters fit. A method with no parameters is taken only when arg is null. An optional single parameter gets its default, and a single parameter takes arg when TryParseArg can convert it. target is fixed beforehand, probably as the first component of that type found. So for a parameterless click handler like the one on a level button, any arg makes the zero-parameter case fail. There is then no way to reach the second or third button.

I want a non-null arg with a zero-parameter method to be read as naming the object. I will reuse TryParseArg with target.GetType() as the wanted type instead of writing separate name resolution. Whether it can already resolve a component by object name needs a look. If it can, I switch target to the parsed component and call with no values. If parsing fails, the loop goes on to the later one-parameter cases, so existing overloads that take arg keep working. A test should invoke the handler with a non-first button's name and check that that stage is the one that loads.